On the forgot-password screen, users who enter the verification code they received can still be stopped by the app with "验证码不正确！" before the reset request is sent. The server should be the one that decides whether the code is right, as registration should too.

Right now, when the code request succeeds and `type` is false, the callback copies `cpp.msg` into a `pwd` field. The submit handler then compares `lab3.Text` against that field. It refuses to call `G忘记密码` unless they match. This check depends on the reply message holding exactly the code the user sees. If it holds something else, or the user submits before that reply arrives, `pwd` is wrong or empty, and a correct code gets rejected. `G忘记密码` already receives `lab3.Text`, so the server probably checks it anyway and answers through `cbEvent`.

I'll drop the `pwd` field and the local comparison. The `!type` branch will just return, and submission will no longer require the code to match `pwd`. The registration screen has the same pattern around `G注册`, so it needs the same change. A test should show that a code which doesn't match the request reply still reaches the server, and that the server's error message is what the user sees.